The stencil template (setter 39) builds its shapes by inserting key points into an element's ordered key list. Right now that insert-before/after logic lives only inside AddAShapePoint, so the template cannot use it. Both callers should share one implementation so key points are always ordered the same way.

Today AddAShapePoint casts GetShapeElementInternalData to a List<Key16> and looks up the index of the given point's key, using -1 when the point is null. If the index is negative it appends the key. Otherwise it inserts the key at index + 1 when insertAfter is true, or at index when it is false. It then writes the whole list back through SetS under "ShapeElementInternalData". The template needs exactly this insertion by key, so I am moving that body into InsertKeyPoint next to the template's other helpers and having AddAShapePoint delegate to it. Keeping a second copy would let the two drift apart.

When point is null there is no key to pass, so that branch calls SetShapeElementInternalDataAdd instead. I probably need to confirm that it appends and persists the list the same way the old Add-then-SetS did. A point whose key is not in the list still gets appended, because InsertKeyPoint handles that case. The List cast stays the same as before. System.Collections.Generic is no longer needed in this file.

Tests should pin down these cases: a null point appends, an absent point appends, insertAfter places the key after the point and its negation places it before, and the stored list reflects the result.